The TriCore disassembly listing breaks on operands written with more than two characters. A fixed register such as D15 in the 16-bit MOV, or a half-word operand such as D3LL in MUL.H, does not come out as a readable operand. Both forms should list correctly so that such listings can be read.

The register case calls PrintReg with the trailing-comma flag always set. Whenever the parameter name has more than two characters, it then appends stParam.Substring(2, stParam.Length - 1). That length runs past the end of the string for any such name, so "D15" and "DcLL" both probably throw instead of printing. Even if it did not throw, the comma would already sit between the register and its suffix. I treat a second character of '1' as a fixed register with no suffix. Otherwise I print the register without its comma, append the rest of the name, and then add ", ". The const9 and const4 checks test stParam[5], which is the digit, so the unsigned branch can never run. I match on the "const9u" and "const4u" prefixes instead.

The final cleanup deletes the character before the last without checking what it is. I only remove it when it is a comma, which covers short or operand-less output. The test pins down the exact text "16_MOV\tD15, 5" for 0x05DA, with a 2-byte length. For 0x206831B3 it checks a 4-byte length and the "MUL.H\tE2, D1, D3LL, " prefix.